In TimeDistributedGameField, the boolean that keeps spikes off the top row of a Normal field, or off row 0 of other field types, is called `clearRow`. That name says nearly the opposite of what it means. The logic should stay exactly the same, but the name should make the row rule obvious at a glance, matching GameField's spike logic.

Right now `clearRow` is true when the row is not the top one. On a Normal field that means `(rowIndex + 1) < settings.blockLayers`, and on other types it means `rowIndex != 0`. The flag gates spike generation together with the `GetRandomSpecialBlockType()` check and the `spikesVerticalDistance` modulo check. So a true value means the row is allowed spikes, not that it is kept clear. The comment above it is accurate, but the name contradicts it. GameField's equivalent flag in its special-block generation is being renamed from `lastRow` to `notTopRow` at the same time, so I'm using that name here as well.

This is a pure rename. The conditions, the order of the checks and the random calls stay the same, so spike placement shouldn't change. I'm not inverting the flag, because that would also mean negating the condition, which adds risk for no gain. A test only needs to confirm that the top row never gets spikes and that spike rows are unchanged for a fixed seed.